The Privilege enum carries many alias names for the same few bits: View, ViewModify, Edit, Modify and dozens more. Each screen reads a different name for the same grant, so privilege checks are hard to compare and easy to get wrong. The aliases should go, and every check, starting with the user-account detail screen, should read the canonical Read, Update and RU grants.

The user-account detail setup currently picks the mode from ViewModify and View. A missing user with ViewModify gets the create path. An existing user with View gets Mode.View. The detail view model's IsVisible flag also follows View. In the enum, View is just Read and ViewModify is just RU. The alias block sits under the "admin screens (part 135)" comment, next to a similar block for the projects shell. Because each alias has the same value as its canonical member, renaming the references does not change behavior. It only removes the indirection that hides the fact that View, Viewable, ACCESS and the rest are the same bit. I am keeping the composite members that have no canonical equivalent, RemoveDeleteExecutePrivilege and AlterDelete.

The aliases are being deleted from the enum, so every reference to them has to move in the same step or the build breaks. Here that means ViewModify becomes RU and View becomes Read. The same applies to the projects shell, the admin window service, the pricing table (Edit and Modify become Update), the ribbon and the import sync. There are probably more call sites, and I need to do a full search for every removed name. A test should fix the create, edit and view mode choice and the IsVisible result for the Read, Update and RU combinations.